In the main form's registered-data grid, the duplicate-print warning before a print reservation is tied to whichever column sits at position 3, not to the print-reservation column itself. If the grid's columns are added, removed or reordered in the designer, the check quietly moves to the wrong column. It should always follow the print-reservation column. While touching this code, a few misleading local names and a redundant empty-string concatenation in the receipt-record dialog captions should be tidied. Window titles, dialog texts and prompts must stay exactly as they are now.

In the grid's cell handler, the code checks `e.ColumnIndex == 3` and treats that column as the print-reservation checkbox. It casts the row's `C_Object` cell to `CPersonData`. If `PrintReq` is not yet set, it calls `PrintCheck(ThisYear)` and, when that returns a non-empty string, asks whether to reserve anyway. "No" is the default button, and answering "No" returns early. The only thing tying this logic to the print-reservation column is the literal 3.

That literal is the real problem. It probably matches the current layout of `C_PrintReq`, but nothing enforces it. A designer edit that inserts, deletes or reorders a column before it would send the warning logic to some other column. That would run `PrintCheck` and possibly block an unrelated edit, while the print-reservation column goes unchecked. I will compare against `C_PrintReq.Index` so the condition names the column it means. This assumes `C_PrintReq` is the print-reservation column's field name on this form, which I still need to confirm in the designer file. I considered matching on the column's `Name` through `DGB_登録データ.Columns[e.ColumnIndex].Name`. It works too, but it adds a string lookup where the form already has a typed field. `Index` is also the right property rather than `DisplayIndex`. `e.ColumnIndex` reports the column's position in the collection, not where the user dragged it on screen, so the comparison stays correct even if column reordering is enabled.

The rest is naming and noise. In `TextSet`, the local `appendPath` holds a title suffix, not a path, so I will rename it to `appendTitle`. The suffixes for `CMainForm.Mode` 0, 1 and 2, the empty default for other modes, and the concatenation onto "はがき専科" all stay the same. In the print handler, the variable `Temp` holds the warning text from `PrintCheck`, so `Msg` reads better. The prompt is still that text followed by "印刷予約しますか？". In the two receipt-record handlers, for greeting cards and mourning cards, the caption is built as `"" + ThisYear.ToString() + " 年度 受信記録"`. The leading empty string adds nothing, because the result is already a string. Dropping it leaves the caption identical.

For edge cases, the surrounding guard `e.RowIndex < DGB_登録データ.Rows.Count` stays as is. So does the behaviour of turning a reservation off, which skips the warning entirely as the existing comment says. If `C_PrintReq.Index` differs from 3 in the current designer, this change would shift behaviour, but it would be correcting a latent bug rather than adding one. I should check the designer to know which case applies before describing it to anyone.

No other code should need to change, since the other renames are local variables confined to their methods. It is worth searching the file for other handlers that compare `e.ColumnIndex` against bare numbers. Those would have the same weakness, though I am not changing them here.

A test should pin down three things. Editing a cell in the print-reservation column of a row whose `PrintCheck` returns text triggers the confirmation, and "No" leaves the reservation unset. Editing any other column never triggers it. If a column is inserted ahead of the print-reservation column, the confirmation still fires on the right column. Simple assertions can also check that the form title for each mode and the two receipt-record dialog captions produce exactly the same strings as before.